On the nodal graph page, the Cancel button under the charts does nothing in current browsers, so users cannot get back to the home page with it. Clicking Cancel should take the user to home.aspx, on both the first draw and every redraw of the page, with no script errors.

The Cancel button's markup is built as a string in Graph_MMNodalGraph in two places. Per the code comment, one of them rebuilds the button below the charts on every redraw. The other is in a later routine that also sets MainDiv.InnerHtml. Both onclick handlers call location.href("../home.aspx") as if href were a function. Only some old browsers accept that. Elsewhere href is a string property, so the call throws and the user never leaves the page. The fix is to assign location.href = "../home.aspx" in both strings, keeping the relative path and the rest of the button unchanged. I could move the button into a shared helper, but that is a larger edit than this bug needs. I'll fix the two strings in place, and other pages probably deserve a search for the same pattern.

A test should open MMNodalGraph.aspx with a real table and column definition set up so the chart renders. It should click the input whose value is Cancel, then assert that the URL ends in /home.aspx and that the browser logged no errors.